Newly added entities do not start from one shared state. Each entity type sets its own shape, status and error bit when a row is added, so later processing cannot tell a fresh, not-yet-uploaded row apart in a uniform way. Every entity should begin in the same pre-upload state with no error recorded.

In this entity, AdjustValuesForAddDefault marks a new row with EntityShape.Insert, EntityStatus.Success and ErrorBit.OK, and sets ErrorColumnInfo to 0. Other entities do the same job with different values, such as Added with Waiting, Default with New, Split with Inserted, or NotExist, NoChange and the Japanese-named members. Code that looks at an added row therefore sees a different triple for each type. Calling a row that has never been uploaded "Success" is also misleading. I am normalising every add-default to EntityShape.Add, EntityStatus.PreUpload and ErrorBit.None. I am not adding a helper to the base class, because each override already sets its fields directly, and some also clear ErrorColumnInfo or DeleteFlag. This file keeps ErrorColumnInfo at 0.

The comments in the override still describe an insert in the success state. They should now say "added" and "pre-upload". Any code that branches on the old members for new rows probably needs checking, and a few files have usings that no longer seem needed. A test should add one entity of each type and confirm that Shape is Add, Status is PreUpload, ErrorBit is None and ErrorColumnInfo is 0. It should also confirm that the update defaults still leave values unchanged.